The test-results window code uses a misspelled local variable, `sucessfulTests`, for the collection of passed tests. The spelling should be corrected so the code reads properly and is easier to search and maintain. Nothing about the output or behaviour of the results window should change.

The method that builds the results window filters `testResults` into `failedTests` and a second collection of tests where `isFailedTest == false`. That second variable is spelled `sucessfulTests`, missing a "c". It is used in three places: its declaration, the label that shows the count followed by " test(s) passed", and the loop that adds an "(Ok) " line with the method name and duration for each passing test. I'm renaming it to `successfulTests` in all three places so it matches normal spelling and sits well next to `failedTests`.

This is a local variable, so the rename can't affect callers, and the label text, the filter condition and the window behaviour all stay the same. Other files are not changing, but they probably carry the same misspelling, so a project-wide search for "sucess" is worth doing. No new test is needed. Compiling is enough to show no reference was missed, and any existing test-run display should look exactly as before.